Geoid height lookups from a user-supplied ISG grid file have no test coverage. We need to confirm two things. A point inside the grid gets the correctly interpolated height, with rows read north to south. A point outside the grid is reported as having no height, never as the file's nodata value. A silent -9999 m or a row-order mix-up would corrupt elevations without anyone noticing.

CoordinateManager is a singleton. GetGeoidHeight takes latitude and longitude in radians, an out value and a grid file path, and returns whether a height was found. InitGSIGEO2024 resets its state. I want a test that writes a tiny ISG 2.0 file to a temp path, with a header (lat/lon min, 1' deltas, 3 rows, 3 cols, nodata -9999.0000) and three data rows listed north to south. The values are chosen so that the midpoint of the south-west cell gives 30.1 only if the rows are read in the right order. Read the other way round, the same four corners would average to 30.2. That makes the expected value 30.1, checked to 4 decimals, a direct check of row orientation and bilinear interpolation.

For the outside case I query 36° N, well north of a grid that ends at 35°02'. The call must return false and the out value must be NaN. That confirms the nodata sentinel is not passed through as a height. The manager is shared and probably caches the loaded grid, so I call InitGSIGEO2024 before the test and again in a finally block, then delete the temp file. This keeps other tests from picking up the custom grid. I write the file with a GUID name so parallel runs don't clash.